The wrapper getters copy the native result pointer into a redundant local alias, `intPtr2`, before wrapping it. Readers have to track two names for one value. The getters should check and wrap the returned pointer directly. Null handling and which object gets wrapped must stay the same.

In the request-header getter, `il2cpp_runtime_invoke` returns `obj`. Any exception is raised, then `obj` is copied into `intPtr2`. On the non-null path, `intPtr2` is what gets wrapped in `Il2CppStructArray<byte>`. The alias never changes, so it adds noise and no behavior. The same pattern appears in many sibling wrappers: encoder getters, static field reads, and comparer and trace wrappers. Some of those test one name and wrap the other, which makes readers wonder whether the two can differ.

I'll drop the alias and pass `obj` straight to the constructor. The zero check keeps returning null rather than a wrapper around a zero pointer. Exception raising stays before any use of the result. Each call still builds a new wrapper. I'll make the same edit in the other files with this pattern so they read alike. A test should show that a null native result still gives null, and a non-null result gives a wrapper over that same pointer.